Clicking a row in a child list under an entity (for example, the lines of an order) does not open that child record. When the table's selection mode is inline, the click stays in the table and is handled inline. Instead, a child-list row should open in the page's dialog, the same way rows open in other non-inline lists, so the child record can be viewed and edited.

At present, SelectItem in the table component raises OnSelection in two cases: when the cascading SelectInPage is true, or when TableSelectionMode is not Inline. Otherwise it takes the inline path. A table rendered as a child list, which is probably inside SubControllerPage, usually has neither condition set, so its rows never reach the page. That page probably owns the dialog for the child record. I am adding a named cascading parameter, IsSubController, and including it in that same condition. This lets the parent page cascade one flag, and it means no child list has to be configured with a selection mode or reuse SelectInPage. That matters because SelectInPage may mean something else elsewhere.

SubControllerPage, or whatever component hosts the child table, still has to cascade IsSubController as true. I need to check that. The service's GetSubController also needs to return real children filtered on the link property, falling back to the parent's key name when no link property is set. A test should check that clicking a child row raises OnSelection with that row's entity even when the mode is Inline. It should also check that ordinary inline tables do not raise it.